The Windows kill switch breaks when the sing-box engine sits at a path that contains a typographic apostrophe, such as "Ann’s sing-box.exe". PowerShell treats curly quotes as string delimiters, so the firewall rule's program path gets cut short or fails to parse. Such paths should work like any other path.

Right now `WindowsKillSwitchScripts.Escape` doubles only the ASCII apostrophe before a value goes into a PowerShell single-quoted string. PowerShell also ends single-quoted strings at the typographic single quotes U+2018 through U+201B. A path with a right single quotation mark, which is common in user folder names, therefore ends the literal early, and the firewall rule's `-Program` argument is corrupted. I'll have Escape double every character in that set, together with the ASCII quote, using a regex character class that repeats each match. That is simpler than chaining several `Replace` calls, and the doc comment needs to say why the extra characters count.

For the test, the engine script in the `WindowsKillSwitchTests` constructor becomes "Ann’s sing-box.exe". The prepare test should then check that the last script contains `-Program` followed by the engine path with its curly quote doubled, inside straight single quotes. That shows the escaping reaches the rule PowerShell actually runs.